The ControllerDisplay control declares its PART_ErrorButton template part as a Grid, but the control template supplies an image for it. The declared contract should match what the template really provides, so tooling and anyone retemplating the control know what element type to supply.

ControllerDisplay carries TemplatePart attributes that describe the named elements its template must contain. For PART_ErrorButton, the attribute currently says typeof(Grid). As I understand the template, the error button is an Image, so the metadata is misleading. That matters to designers and to anyone writing a replacement template. It probably also points to a mismatch with how the code-behind looks up and casts the part. I am correcting the attribute to typeof(Image) rather than wrapping the image in a Grid to fit the old declaration, because the image is what is actually wanted there.

Still to check is how OnApplyTemplate or equivalent retrieves PART_ErrorButton. If it casts with "as Grid", it would get null against an Image, so that lookup needs to use Image too. The project needs no new import for Image, since the attributes already resolve Grid, which is in the same System.Windows.Controls namespace. A test should load the template and assert that the part is found as a non-null Image.